The gate-trimming code in the view renderer is hard to follow because of its names. The method that clips the view to a gate takes its gate as `gateway`, which reads like the namespace or a broader concept rather than the single `Gate` object it is. Inside, the far endpoints of the two view rays are held in locals named `temp1` and `temp2`, which say nothing about what they hold. I want these renamed so the clipping logic reads clearly. Rendering behaviour must not change at all. This is part of a wider naming and readability tidy-up.

`TrimToGateway` takes a `Map.Mapping`, a `Gate`, the player position and a `reverse` flag. It takes both gate endpoints with `GetPos`, maps them to screen space and works out angles from the player. Where the gate crosses the last or second-last view ray, it moves an endpoint onto that ray using `Global.LineIntersect`. Each ray is a segment from its start point out to `AngleDistToVector(angle, 10000f)`. The result goes into `viewlist[curscreenpoly]`, and `angles[0]` comes from the gate's `Dirn`.

Nothing is broken. The problem is naming. The parameter `gateway` clashes in feel with the `Gateways` namespace and with the method name itself, while its type is plainly `Gate`. Calling it `gate` matches the type and the other uses. `temp1` is the far end of the ray from `lastpos` along `lastangle`, so `lastrayend` fits. `temp2` is the matching point on the ray from `secondlastpos`, so `secondlastrayend` fits, following the existing `last`/`secondlast` prefixes. I could rename the method to `TrimToGate` as well, but it may have callers elsewhere, and I want this change kept to names that are local to the method. A parameter rename in C# only affects callers that use named arguments, and I would expect positional calls here. That is still worth a quick search for `gateway:`.

The renames must be complete and exact. Every use of `gateway` in the body, meaning both `GetPos` calls and the `Dirn` read, becomes `gate`. Each ray-end local is used once in its `LineIntersect` call. The argument order and the 10000f length stay as they are. The comment about the cast assuming the lines meet still applies unchanged. The other edits in this tidy-up are the same kind of behaviour-neutral cleanup: renaming `WithinExlusion`, replacing literals with named constants, and clearer loop variable names.

No new test is needed for behaviour. The method should compile to the same logic. A check would be that the build succeeds and a rendered view through a gate looks the same as before, with the trimmed polygon corners and the `angles[0]` facing both unchanged.